The addOrders helper, which looks up one order and its customer and adds them to the print dataset, is hard to read. Its names (rteStatus, the position parameter loop, and work_est, work_so, work_inv) do not say what they hold. Its doc comment repeats the unclear "position loop". The comment on the work-type fallback is also phrased loosely. I want the method and those comments to read clearly, so the next person maintaining order printing can follow the lookup logic quickly. The method's behaviour, its results and its public signature types must stay exactly as they are.

addOrders takes an order ID, a position, an order type and the dtaOrder dataset. It builds an Estimate, SalesOrder or Invoice for the current session and calls Find with the ID, IsManuallyClosed and ActiveOnly filters. The invoice case also adds IsPaid. If that succeeds, it sets the custom field maps on a new Customer and finds it by ListID plus ActiveOnly. Only if both lookups succeed does it map the order's custom fields and call OrderPrint.AddOrder at the given position. It returns whether both lookups succeeded. The logic is fine. The trouble is that the names hide it.

rteStatus reads like a return code, but it is simply "was the record found". The position parameter is called loop, probably because a caller's loop counter gets passed in. Inside the method, though, it is the row position handed to AddOrder, so "index" says what it means. The per-type locals work_est, work_so and work_inv use underscores and abbreviations that don't match the rest of the method's camelCase. I'll rename them to found, index, estimate, salesOrder and invoice. The doc comment's "position loop" becomes "position index" so it matches the parameter.

I'm keeping the method's shape, including reusing one boolean across both lookups. That is what the code already does, and splitting it into separate flags or early returns would change structure without any real gain. Keeping the structure makes it obvious that behaviour is unchanged. The order of operations stays the same: the customer's custom field maps are set before its Find, and the order's only after both succeed. The invoice-only IsPaid filter stays too, along with its comment warning that the invoices found can differ from what the grid listed.

In the work-type switch above, the comment "A blank or unknown type falls back to Invoice" reads as though the switch itself handles blanks. The enclosing else suggests a blank type is probably dealt with by the preceding branch. I'll reword it to say an unknown type falls back to Invoice, as a blank one does. The meaning stays the same, and it no longer implies which code path handles the blank case.

Renaming the parameter doesn't change the signature's types, so positional callers are unaffected. In C#, though, a caller using a named argument such as loop: would stop compiling. I still need to search the project for callers of addOrders and make sure none pass the position by name. Nothing else in the method needs to change. OrderPrint.AddOrder and FormOrderFeature.SetCustomFieldMaps are called with the same values as before.

Since this is meant to be a behaviour-neutral cleanup, tests should pin the existing contract. If the order is not found, it returns false and adds nothing to the dataset. If the order is found but its customer is not active or not found, it also returns false and adds nothing. If both are found, it returns true and adds the order at the given index. An invoice that fails the IsPaid filter is excluded while an estimate or sales order with the same state is not. An unrecognised type is treated as an invoice. If these pass before and after the rename, the cleanup hasn't changed anything.